Replacing an item in the named collection updates the name lookup through an awkward branch that casts the index to a concrete dictionary type just to remove the old name. Nearby, the comment in the removal handler wrongly suggests renamed items leave stale names behind. The lookup behaviour should stay the same, work with whatever dictionary backs the index, and be described accurately.

Today OnSetComplete tests `_itemsById != null` on two branches. When the old and new items share a name, and that name is not empty, it points the index entry at the new item. When the names differ, it casts `_itemsById` to `Dictionary<string, NamedCollectionItem>` and removes the old name. The cast adds nothing, because `Remove` is already available on `_itemsById` itself, as OnRemoveComplete uses it. It also ties the code to one concrete type and would probably throw if the index were ever backed by something else. I plan to return early when `_itemsById` is null, remove the old name when the names differ, and otherwise replace the entry when the name is non-empty. The outcomes stay the same, with no cast.

In OnRemoveComplete the code is correct, but the comment claims a rename leaves the old name untouched in the index. I'm relying on SetName calling ReleaseName, which I should confirm, so that the current name is the one to remove, and I'll rewrite the comment to match. A test should pin down three cases: replacing with a differently named item drops the old key; replacing with a same-named item makes a lookup return the new item; renaming and then removing an item leaves no stale key.